The edition startup test works around a missing window manager under Xvfb by raising the main window's activation itself through reflection. So it passes even though the application, run under Mono with no window manager, never does its first-activation setup (master data, images) by itself. The test should check the real startup path and pass only when the application loads its data unaided.

Today the EditionStart helper waits for the main window to be visible with no splash screen open. If root.ImageManager is still Nothing, it invokes Form.OnActivated by reflection on the window. Only then does it check Loaded, the toolbox label and the start page. That hides the real defect: with no window manager, Activated never fires, so MainWindow_Activated's first-run initialization never happens in the product. The fix belongs in MainWindow. Its Shown handler now runs MainWindow_Activated once when _initializeActivated is still set. With the application doing this, the reflection call, the BindingFlags use and the System.Reflection import in the test become dead weight, and they would mask regressions.

Removing them makes Loaded a true assertion that ImageManager is set and FixedDatas.OutdoorUnits is non-empty after startup. The summary comment should stop describing the test raising Activated. The other startup hazard under Mono, the window placement call going to user32, is handled in AppConfig by reading RestoreBounds, so exiting through File > Exit still saves bounds. The test should pin down that data and images load, that the region prompt is answered with Oceania, and that exit completes without help from the test.